The printer log parser has no tests for two kinds of job log that printers really write. Multi-extruder printers log several materials and bays on one line. Some builds finish without naming a report. Neither case is covered, so a regression in them would go unnoticed, and the second may already drop or garble jobs. A multi-extruder job should come back as one job with each material's estimated and actual usage, the expected slice height and its canisters. A build-done line with no report should still give a finished job with an empty detailed-history id.

The existing parser tests feed recorded log lines into a history object line by line, with a 1-based line number, and then inspect the jobs that come out. I want two more such cases. The first is a multi-extruder history for the tarpon1 printer type, fed a short sequence: job start, build start, build done, job done. That sequence carries two `-material` entries and two `-bay` entries, and the build-done line repeats the materials with actual usage. Some of these repeated entries are written with a leading space inside the braces. I suspect that is where parsing is fragile, so the fixture keeps the spacing exactly as printers write it.

The test should pin down exact values. There must be a single job. Its materials come in order, with the estimated usage from the start line and the actual usage from the build-done line. "ABS-M30" should be reported under its display name "ABS-M30 Black", while "SR30" stays as it is. An actual usage of 3.0 renders as "3". The slice_heights_mm property should read ".0250 mm". The canisters should be C100 then C102, taken from the bays. Comparing one formatted string per material keeps a failure message readable.

The second case covers a build-done line that names no report. Rather than write a new fixture, I reuse the existing data/joblog.log and strip " -reportName 1000.sjr" from each line as it is fed in. That way it is the same two jobs, "gear housing" completed and "bracket" user abort, only without a report. Both jobs must still be produced with their completion status, and JobDetailedHistoryId must be empty rather than missing or stale. If either test fails, the parser needs a look. The likely spots are how it tokenises braced `-material` and `-bay` values and whether it assumes `-reportName` is present.